The generated binding code wraps argument handles and GetType calls in redundant casts through object, which clutters the bindings and misleads readers. The casts should go, with unchanged behaviour and comments that describe the code accurately.

When marshalling p0 and p1 into JniArgumentValue, the method casts each interface argument to object and then to global::Java.Lang.Object before reading Handle. C# already allows an explicit cast from an interface straight to a non-sealed class, so the step through object adds nothing. Both forms throw InvalidCastException at runtime for an implementation that does not derive from Java.Lang.Object, so I keep that sentence in the comment. A null argument still becomes IntPtr.Zero. I only drop "through object" from the wording.

The same cleanup belongs in the other generated members. In the draw method, the Canvas null check uses (object) p0 == null. Whether a plain p0 == null compares the same way depends on whether Canvas or its bases overload ==, and that still needs a look. The constructors call ((object) this).GetType () for StartCreateInstance. A bare GetType () should be equivalent unless some class in the hierarchy hides GetType, which also needs checking. A test should confirm three things: a null interface argument reaches Java as null, a non-Java.Lang.Object implementation still throws InvalidCastException, and a managed subclass still registers its own Java class.